The recurrence evaluator still assumes the old recurrence-pattern model. An open-ended rule is marked by an UNTIL equal to DateTime.MinValue, and a BYDAY entry without an ordinal is marked by an offset of int.MinValue. The pattern model is moving to "absent" values instead: an end date that may be missing and may carry its own time zone, a weekday offset that may be missing, and no placeholder "None" frequency. The evaluator needs to build and behave the same under that model. Open-ended rules, UNTIL cut-offs in any zone, and plain or ordinal BYDAY in monthly and yearly rules must all keep working.

Right now `RRuleEvaluator` treats `_pattern.Until` as a plain DateTime. It checks for "no end" by comparing against `DateTime.MinValue`: `> DateTime.MinValue` in `GetTimeAfter`, the attempts loop and `FindNextCandidates`, and `<= DateTime.MinValue` in `ApplyUntil`. It then compares that DateTime directly with `DateTimeOffset` values. `ApplyFrequency` maps `FrequencyType.None` to a function that just returns `_startDate`. The monthly and yearly BYDAY expansion passes `byDay.Offset` straight into `ApplyByDayOffset` as an int. With the pattern types changing, none of this compiles any more, and the sentinel checks stop meaning anything.

For UNTIL, I'll test for null and compare against `Until.AsUtc` in all four places. Absence is then the only signal for "no end", with no magic minimum date. Comparing in UTC also matters because a DateTimeOffset compared with a bare DateTime goes through an implicit conversion. That conversion probably read an unspecified-kind UNTIL as local time, so a rule could cut off at the wrong instant. Normalising to UTC should make the boundary independent of the machine's zone. The comparisons stay strict in the same direction as before: `>` for stopping the search and `<` for filtering candidates.

For BYDAY, `ApplyByDayOffset` still takes an int, and it probably treats `int.MinValue` as "every matching weekday". The lightest adaptation is to coalesce a missing offset to `int.MinValue` at the two call sites instead of rewriting that helper to take a nullable. That keeps the helper's semantics untouched. I'll drop the `FrequencyType.None` entry because that enum member no longer exists. I still need to check how a pattern without a frequency is handled now, because the dictionary lookup would have no entry for it.

Tests should pin down the following:
- A pattern with no UNTIL keeps producing occurrences until the attempt limit or count stops it.
- An UNTIL expressed in a non-UTC zone excludes occurrences at or after that instant and includes the one just before.
- `GetTimeAfter` returns null once the requested time is past UNTIL.
- Monthly and yearly rules with a bare weekday such as MO return every Monday in the period.
- Ordinal forms such as 2MO or -1FR still select the right single day.